In the swing update of SwingAxis, the per-frame rotation step sits in a variable named `tmp`. The name says nothing about what the value is. The same kind of vague temp names appear across the scripts. I want clear names so the clamping logic reads plainly, with no change in behaviour.

While `currentAngle` is below 180 in magnitude, the update works out a step of `currentSpeed * Time.deltaTime` and keeps it in `tmp`. If that step would take the angle past ±180, it is cut down to exactly reach -180 or 180, depending on the sign of `currentAngle`. The step is then added to `currentAngle` and passed to `swingAxis.Rotate` about local Z, and `acceleration` is added to `currentSpeed`. The logic is fine. The trouble is that `tmp` hides the fact that it is the angle change for this frame, so the clamp branches are harder to read than they need to be.

I'm renaming it to `deltaAngle` and leaving the expressions untouched. I'm not folding the clamp into a Mathf.Clamp call, because that would be a real change to check, and this pass is only about names. It matches the renames in AimingLaser, Spring and SceneObjectPool and the inlined temps in the hats. Since it is a local, nothing outside the method depends on it. A test should confirm the swing still stops exactly at ±180 and that each step matches what the object rotates by.